The controller code carries misspelled public names that callers have to type: the property holding a controller's starting role is spelled OrignalCtrlType, the static heartbeat switch is IgnoreHearBeats, and the received-message event is CtrlMessageReivedHandler. They should read OriginalCtrlType, IgnoreHeartBeats and CtrlMessageReceivedHandler. The read loop also hard-codes the 9-byte message header length in two places instead of using the shared header size, and a few single-use temporaries add noise. The aim is clearer, correctly spelled code. Message handling and event addressing must behave exactly as they do now.

The controller class exposes OrignalCtrlType, which is set once in the constructor from ctrlType alongside CtrlType. The integration layer reads it to build the controller key and the hardware description for the primary and backup change events, and for the connection events. The group class exposes IgnoreHearBeats and CtrlMessageReivedHandler, and the integration wrapper forwards to both. None of these misspellings is a behaviour bug, but every caller has to copy them. So I am renaming them in place and not adding correctly spelled aliases that would keep the old names alive. I also need to update every reference: the integration wrapper, the group class, and probably other places I still need to search for, such as tests and any UI that binds these names.

In the read loop, ReadFullAsync reads 9 bytes for the header, and expectedBytes is MsgSize minus 9. The comment says MsgSize includes the header. Both 9s mean the same thing as the message header size on VeldadexHeaderBase. I am using that value in both spots so the read length and the body length stay in step. I need to check that it really equals 9 and what type it is. The (int) cast suggests it is not already an int. If the value were different, the read framing would change without any other sign. The bounds check stays as it is: a negative expectedBytes, or one larger than buffer.Length, still ends the connection.

The other edits only tidy the code. In the write path, len is used once, so I pass bytes.Length straight to WriteAsync. In the reliable request and notification branch, mtype is used only as the switch subject, so I switch on kmsg.AppMessageType() directly. It is still called once, but now after the isRequest check rather than before it, so the order of the two calls changes. In the group constructor, primaryId is also used as the backup slot counter, so I am calling it controllerNo. I am giving the parsed addresses clear names. I am also dropping the second IPAddress.Parse call, because TryParse has already produced the backup address.

A test should check that a framed message of MsgSize 25 still leads to a 16-byte body read. It should also check that a MsgSize below the header length closes the loop. Another test should check that the event keys still come from the original role after a primary and backup swap. A build of everything that depends on these classes will show any references I missed.